When two in-app notifications arrive a couple of seconds apart, the first one's auto-close timer closes the second one instead of itself. Each notification should close only itself after its own four seconds. A later notification must stay visible, and a test should cover this.

Today the notification popup starts a timer when it appears. When the timer runs out, it calls Navigation.PopPopupAsync unconditionally. That pops whatever popup is on top of the stack. If a second notification has been pushed in the meantime, the first one's timer removes the second notification, while the first stays on screen. The same happens when a tap has already closed the notification: the timer then pops some unrelated popup. The fix is to pop only when PopupNavigation.Instance.PopupStack.LastOrDefault() is this instance. I could search the stack and remove this specific page instead. But the plain Pop call only ever takes the top popup, so the top check is the smallest fix. The timed warning popup's dismiss has the same flaw and should get the same guard.

The test should send the first notification, wait until about 2.5 seconds after the start, and send the second. It then waits until about 5 seconds from the start, which is past the first one's four seconds but not the second's. At that point "Seconda notifica" must still be on screen. Measuring with a Stopwatch keeps the timing independent of how long each command takes to run.